The smart align-to-player instruction is hard to read. Its booking step and its per-frame alignment step use placeholder names such as list, vector, vector2, vector3, position2 and flag. A reader has to work out what each one is: the preferred slots, the vector to the player, the slot offset, the target point, the in-position state. The plain align instruction and other classes are being given descriptive names, and this class should read the same way. The goal is clarity with no change in behaviour. Slot choice, alignment, timing and firing must all stay exactly as they are.

The class does two jobs. When it books a slot, it builds a list of alignment hints from the player ship's free weapon stations. A free front station adds InFront and Below, a free left station adds Left, a free right station adds Right, and a free rear station adds Behind and Above. If m_doFlipTrickOnAboveAlign is set, Above and Below are appended again, even when they are already in the list. An empty list books from m_alignmentTypePreferences. Otherwise it books from the list, and falls back to the preferences if that booking returns null. Each frame after that, it stores the distance to the player in m_lastDistance. It takes the booking's m_offset, rescaling it to m_distance when m_overrideDistance is set, and transforms it through the player's localToWorldMatrix to get a world target. It passes that target to DoAlign. If the ship is within 10 units of the target, it accumulates m_timeClose, and once that passes 0.5 seconds it sets a bool that later drives m_weaponToFire.SetIsFiring.

None of that is wrong. The trouble is that the locals say nothing about their roles. "list" is really the slots beside free stations. "vector" is the direction to the player, and it only feeds m_lastDistance. "vector2" is the slot offset in player-local space. "position" and "position2" are the player position and the slot's world position. "vector3" is the vector to the slot. "flag" means the ship has held its position long enough to fire. I plan to name them freeStationSlots, toPlayer, slotOffset, playerPosition, slotPosition, toSlot and isInPosition. These match the names being given to the same concepts in the plain NonPlayerShipInstructionAlignToPlayer, so the two variants can be compared side by side.

The code suggests other tidying, and I am deliberately not doing it here. The four lookups that walk from the ContextControl singleton down to each weapon station could become one cached local or a helper. The duplicate Above and Below entries from the flip trick could be removed. I am leaving both alone. Removing duplicates would change the exact sequence passed to BookShipAlignment, and that method may depend on order or on repeated entries. Caching the stations changes when they are read. A rename-only pass keeps the review easy to check: every statement computes the same value in the same order as before.

The edge cases come down to not disturbing anything nearby. The comparison against 10f stays strict. The 0.5f threshold on m_timeClose stays as it is. The 1f + m_timeClose argument to DoAlign stays the same. The fallback from the station list to m_alignmentTypePreferences keeps both null paths. The bool must start false on each frame and only become true inside the same nested condition, so SetIsFiring receives the same value as before. The comments about the flip trick and the 10-unit threshold still describe the code correctly and need no edits.

Other files are getting the same treatment, including the plain align instruction, TaggableUIMarker and SideDragShipCamera. I should make sure that any further align variants in the project use the same vocabulary, so the families don't drift apart. All the renamed identifiers are method locals, so nothing outside the class can reference them. Serialized fields with the m_ prefix stay untouched, which keeps inspector data intact.

A test should show that behaviour is unchanged rather than probe the new names. With certain weapon stations occupied, the hints passed to booking should be the same, in the same order, including the repeats added by the flip trick. When that booking fails, the fallback should still use the inspector preferences. Per frame, the target point should still be the player position plus the player-local offset. Firing should turn on only after more than half a second within 10 units, and m_lastDistance should still equal the distance to the player.